Tests that check what the game draws each cut the run output into frames, but they do it in different ways. One way splits on the green canvas background line. Another splits on the render target line and trims each frame to start at the background. A frame therefore means different things in different tests, and the background-based split breaks if a table uses another background. I want one shared, documented way to get the frames printed by each `screen` command, used by every test file.

Right now this file calls `Screens(run)`, the internal static helper in FoundationStockUndoTests. It splits `run.Output` on "sprite Backgrounds/GreenCanvas 0 0\n" and drops the first piece. The list tests have their own private `Screens(string)`. That one splits on "sprite RenderTarget2D 0 0\n" and cuts each piece back to its first "sprite Backgrounds/" line. Other test files call a `Screens(run.Output)` too. Each frame starts in a different place depending on which helper a test uses, and the canvas split only works while that background is the one drawn.

The render target line is the most reliable boundary, because every frame ends with it whatever background is drawn. So the helper becomes a method on GameRun. It splits on that line and drops only the last piece, which is whatever followed the final screen. I don't trim to the background. Cue and song lines printed since the previous screen stay in the frame, and the doc comment says so.

The call sites here and in the other test files move to `run.Screens()`, and both old helpers, plus the now-unused `Screen` constant, go away. Frame boundaries move, so some assertions may need tightening. The plain "/FiveC" absence check probably becomes a regex for FiveC drawn on the top row ("/FiveC \\d+ 45\n"), so other FiveC lines that now fall inside the frame don't break it. The existing assertions on screen indices should still pass. That shows frame N is still the Nth `screen` command.